Previewing a suit on the character panel does nothing visible when that hero's model has not been loaded yet. When the model exists but is hidden, the suit goes onto the hidden model and the shown hero stays the same. Choosing a suit for a hero should always show that hero's model, alone, wearing that suit, whether or not the model was loaded before.

Right now `ShowCurHeroModel` does the real work. It loads the prefab from "Prefabs/Hero/" if `modelMap` lacks the hero, activates only that model, sets `ShownHero`, and then calls `ChangeThisSuit` with `SuitManager`'s `PreviewSuit`. `ChangeThisSuit` returns early when the model is missing, and it never touches visibility. Any caller that goes straight to `ChangeThisSuit` gets silence for an unloaded hero, or a suit change on an inactive model. The suit preview probably calls it directly with an explicit suit. I'll move the load, activate and `ShownHero` steps into `ChangeThisSuit`. `ShowCurHeroModel` then becomes a thin wrapper that passes the preview suit. I could make callers call `ShowCurHeroModel` first, but that applies the preview suit and then the chosen one, which is double work. Every caller would also have to remember the order, so I prefer fixing the shared path. The doc comment changes from "shown or not" to "shows the model in the suit".

A missing prefab still fails at `Instantiate`, as it already did in `ShowCurHeroModel`. A test should call `ChangeThisSuit` for a hero that is not loaded. It should check that the model is created and parented under the manager, that every other model is inactive, that `ShownHero` is that hero, and that the suit is applied. A second call should reuse the same model and create no new one.